The paragon dialog's toggle button does not reflect the player's real paragon state. Clicking it only ever sends the enable request and never the disable request. Also, when fresh paragon info arrives while the dialog is already open, the dialog is not refreshed. The toggle should enable or disable based on whether the system is actually on, and the open dialog should always show current data.

Right now the ToggleParagon click handler branches on the dialog's own ToggleEnabled field. From what I can see of the handler, that field is not updated after TurnParagonOn, so repeated clicks keep going to TurnParagonOn. The authoritative state lives on MapControl.User.ParagonSystemEnabled, so the handler should branch on that instead of a UI-local flag. I'll still check where ToggleEnabled and ParagonSystemEnabled get set, so that the user flag really changes between clicks. Otherwise a second click would send the enable request again. Separately, the method that receives paragon info copies it into ParagonInfo and then returns early when Visible is already true. That skips RefreshInterface, so an open dialog keeps showing stale numbers. Dropping the early return means it always sets Visible and refreshes.

ParagonInfo is only assigned once info arrives, so any code path that reads it earlier would hit null. I'll initialise it at declaration to guard against that. The test should click the toggle twice and assert that exactly an EnableParagonSystem packet and then a DisableParagonSystem packet were sent. It should also keep checking that save and error handling still behave.